Helpers in Module1 still carry short opaque names such as bhq and ayt. A reader has to trace each call to learn what it does. They should get descriptive names that say what they do, matching the renaming done for the parser, message and action-event helpers, so the port and fake-baud code reads plainly.

In this file, bhq is a thin overload that takes a CPortMan pointer, a byte buffer and a size. It reinterprets the bytes as signed chars, with no conversion, and forwards to the sbyte overload of the same name. That makes it the byte-buffer entry point for writing to a port manager, so I'm naming the pair CPortMan_Write. DestroyFakeBaud already has a clear name, but it calls ayt with the fake-baud object cast to CObject*, which is the base-object teardown, so I'm calling that CObject_Destroy. The same prefix-per-type scheme is being applied elsewhere (CAsyncParser_Reset, CActionEvent_TriggerAndWait), and that is why I'm choosing these forms instead of inventing another convention.

This is a rename only, and no behaviour changes. The sbyte overload of bhq and the definition of ayt live elsewhere, and they have to be renamed at the same time. Every other caller of bhq or ayt in the project also needs updating, or the build breaks. Because the two overloads share one name, I have to make sure both get the new name. Otherwise the byte version fails to resolve. There is nothing new to test beyond a clean build and the existing port-write behaviour staying the same.